Switching projects quickly can leave more than one automation daemon alive. Each project load restarts the automation daemon in the background. When a second load starts before the first restart finishes, both restarts work on the same daemon at once. The same instance can be disposed twice, and a daemon created by one load can be replaced by the other without ever being stopped or disposed. That daemon keeps running rules from a project the user has already left. After any sequence of project loads, exactly one daemon should be running, and it should use the rules of the most recently loaded project.

On project load, a `Task.Run` block swaps the daemon held in `_automationDaemon`. It checks whether the current daemon is running and starts `StopAsync` without awaiting it. It then disposes the daemon, awaits `ReloadAutomationRulesAsync` for the new project, assigns a new instance from `_automationDaemonFactory` and awaits `StartAsync`. Nothing stops two loads from running this sequence at the same time. Because of the awaits, the two runs can interleave. Both can see and dispose the same old daemon. Both can then assign `_automationDaemon`, so the first new daemon is overwritten while it is still running and nothing ever stops it.

The whole swap has to run as one unit per load. A plain `lock` cannot hold an `await`, so I'll add a dedicated `SemaphoreSlim` with a count of 1. Each run enters it with `WaitAsync` and releases it in a `finally`. I'm choosing not to reuse `_projectLoadingSemaphore`. It guards project loading and navigation, and the surrounding code deliberately lets navigation go ahead while this background work runs. Holding that semaphore across rule reload and daemon start would probably undo that. A separate semaphore keeps the scope small: only the daemon swap is serialized, while the permission reload and the rest of loading stay concurrent. Loads now queue, so the last one to acquire the semaphore leaves its daemon in place, and each earlier daemon is disposed by the next run.

The `finally` matters for errors. If the rule reload or `StartAsync` throws, the semaphore is still released, so a later project load does not hang forever. The comments about the un-awaited stop and the reference left after a failed reload stay as they are. A test should start two loads concurrently with a factory that records its instances. It should check that the first instance is disposed before the second is created and that only the last one is left running. A further test should make the rule reload throw once and confirm that the next load still completes.